BuildingAction currently carries nothing. Its constructor ignores its arguments and its properties have empty setters and no getters, so id, action code and timestamp are lost and nothing meaningful goes over the wire. It should hold and serialize its values like the other action messages, under the ContainerPlugin namespace.

Right now the BuildingAction constructor has an empty body, and each ProtoMember property (id, buildingAction, timestamp) has only an empty `set { }`. Anything assigned is dropped, and with no getter protobuf-net has nothing to read when writing. The class is also in the global namespace. The same empty pattern appears in the sibling message classes, so I am fixing them all the same way. Each constructor will store its arguments in the private backing fields, and each property gets a plain get/set over its field. Tags 1, 2 and 3 stay exactly as they are, so the wire layout does not change.

I am also adding an internal static Serialize(ProtoWriter, BuildingAction) that hands off to ProtoFields.Write, matching the other classes. I still need to confirm that ProtoFields exists in ContainerPlugin with a matching overload. Adding the file-scoped namespace means any caller outside ContainerPlugin needs a using directive. A test should round-trip a BuildingAction through protobuf-net and check that id, buildingAction and timestamp survive, including default and negative ints.